The printer picker misbehaves around the null-printer and Edisys export options. Turning the null-printer option off still forces the selection to the first entry, and enabling Edisys export before the printer list loads never adds the export entry. Both options should behave consistently regardless of order.

In the ShowNullPrinter setter, the selection reset checks the current ShowNullPrinter value instead of the incoming value. So setting it to false while it is still true still jumps printerCombo to index 0. Gating on value as well means only turning the option on selects the null entry. The ShowEdisysExport setter edits the combo whenever we are not in DesignMode. If the list is still empty, it either adds the export entry before the printers exist or does nothing useful, and the fill step then probably rebuilds the list without it.

I skip the combo work in that setter while Items is empty. In the fill routine, right after the Win32Exception catch, I append LocalText.EdisysExport if ShowEdisysExport is set and the entry is missing. The IndexOf check keeps the entry from being added twice. Because the entry goes at the end, the null entry stays at index 0. Tests should cover toggling ShowNullPrinter off without a reselect, setting ShowEdisysExport before and after the fill, and making sure the export entry appears exactly once.